Model objects that compare equal can still get different hash codes. Equals treats list properties as equal when their items match in order, but GetHashCode uses each list's reference hash, so two equal objects holding separate but matching lists usually hash differently. This breaks their use as dictionary keys or in hash sets. Equal objects should always produce the same hash code, across every policy model type with list properties.

Right now GetHashCode in this model folds in HaVipConfigs, PreferredEdgePaths and RouteRedistributionTypes by calling GetHashCode on the List itself, and many sibling models do the same with their own lists. That is the reference hash. Equals compares these lists with SequenceEqual, and the comments here and in the other models already admit the mismatch. The fix is to walk each list in order and fold every item's hash into the running value with the same multiply-by-59 step, so the hash follows exactly what Equals compares. A set-style or order-independent hash would not match SequenceEqual, which cares about order. Null items count as 0. RouteRedistributionTypes items are probably value types such as enums, so they need no null check. A null list and an empty list both add nothing. Equal hashes there are allowed even if Equals tells them apart.

The same change goes into every model that hashes a list, and the stale comments get replaced. This file still has no unchecked block, and item-by-item hashing means more multiplications, so that probably needs a look. A test should build two instances with distinct but SequenceEqual lists, assert their hashes match, and confirm they behave as a single key in a HashSet.